Several locals in the product browser form code have cryptic names that say nothing about what they hold. In GetImageFromServer the geometry object is called dGeo, and in SetFromCache the cached image path is a bare s. Readers have to trace each use to learn what these are. I want them renamed to say what they hold, with no change in behaviour, matching the clearer naming going into the neighbouring browser files.

Today GetImageFromServer creates a C3dGeometry named dGeo and fills it through getProductGeometry on the thread's product searcher. It then sets the render background colour from gmBackgroundColor and calls drawPng into a MemoryStream at 100 by 100. SetFromCache takes the lock on m_ImgCache and looks up the product id, writing into a string s. It returns false when the id is missing or the file does not exist; otherwise it assigns s to ProductImage and returns true. Neither name helps. The "d" prefix on dGeo has no clear meaning, and s hides the fact that the value is a file path that File.Exists checks.

I am renaming dGeo to geo and s to path. Every use sits inside its own method, so the change stays local. It has to cover the ref argument to getProductGeometry, the out argument to TryGetValue, and the File.Exists and ProductImage uses. Naming the local path needs no check for a using directive or static import of System.IO.Path in this file, since C# names are case-sensitive and the local would not shadow that type name inside SetFromCache. The lock scope and the lookup logic stay exactly as they are. No test needs new assertions; building the project and running the existing preview and cache paths should be enough to confirm nothing changed.